In the Deeplink4Verify flow, when navigation to the new-device login fails with an exception, the full-screen waiting sign stays on the page and covers it even after the error dialog appears. The overlay should always be cleared on failure so the user can continue.

Right now the try block calls LoginHelper.GotoLoginD4VNewDevice, then sets IsBusy to false and calls FullWaitingSign.RemoveWaitingSign(this.Page). The comment there even admits that if an exception is thrown, the waiting sign is not removed. The catch block only resets IsBusy and awaits ErrorUtils.ShowErrorDialog on Application.Current.MainPage. So any exception from navigation, or from anything earlier in the try, leaves the overlay sitting on this.Page.

I'm keeping the existing call in the success path and also calling RemoveWaitingSign in the catch block, before the error dialog is shown, so the overlay is gone first. A finally block would look tidier. But the success path deliberately removes the sign after navigation starts, and adding a finally would change the ordering relative to the dialog. Whether RemoveWaitingSign tolerates being called when no sign is present, for example if the exception happens before the sign is added, still needs a look. I'll update the comment to match. A test should force GotoLoginD4VNewDevice to throw and assert that the waiting sign is removed and IsBusy is false.